Under Mono, the web app's startup breaks because it relies on the configuration system to report which file the connection strings were read from, and Mono leaves that empty. The config directory, the named DB connections file path and the DB connections config then get no path. Startup should work on Mono the same way it does on .NET Framework.

At startup the code reads webConfig.ConnectionStrings.ElementInformation.Source in three places. It uses it for ProcConfigSettings.ConfigDirectoryPath, through Path.GetDirectoryName. It uses it for NamedDbConnectionsFilePath. It also passes it to the DbConnectionsConfig constructor. On .NET Framework, Source holds the file that defined the connectionStrings section. Mono leaves it empty. GetDirectoryName of null gives null, so the directory path ends up null. The file path and DbConnectionsConfig get nothing to work with, and DbConnectionsConfig probably tries to read that file. When Source is empty, web.config itself is the file that holds the section, so falling back to webConfig.FilePath gives the right answer.

I am applying the fallback with ?? at each of the three uses and adding a comment that explains why. A shared local variable would remove the repetition, but the uses sit far apart in the method, and the inline form keeps the change small. One edge case: if Mono returns an empty string instead of null, ?? will not catch it. String.IsNullOrEmpty would be more robust, and I should check what Mono actually returns. On .NET Framework, when the section comes from an external configSource file, Source still wins, so that behaviour does not change. A test should cover a configuration whose Source is null. It should check that the directory and both file paths resolve to web.config and its folder.